Across the Community repositories, many methods store a shared-repository result in a throwaway local and then immediately return it. This adds noise and trips static-analysis warnings. The cleanup should return these results directly, with no change to behavior.

In this method, the code fills in contextData.CustomerCreditCardVM (SubCustomerId, and CallerViewModelGuid from oOrderLinePayementSchedule). It then calls sharedRepository.GetAddOrEditCustomerCreditCardVM with vmPath plus "-AddCustomerCreditCardView", assigns the result to oViewModel, and returns that local on the next line. The local is never read again, so it only adds a line and a name. The same pattern repeats in the sibling repositories for credit card, EFT and lookup-collection helpers, so I'm fixing it everywhere in one pass instead of file by file.

Returning the call directly keeps the order of side effects the same. The property assignments still run before the call, and the argument and return type are unchanged. There is no edge case, because no other code touches the value between the assignment and the return. I'm not restructuring anything else, such as the private helper region. Existing tests over these flows should pass unchanged. No new test is needed beyond confirming that the returned view model is still the one from the shared repository.